The scenes built for the mahjong menu leave out objects that the menu's scripts probably reach for. Buttons that open a panel have no tab to select. Mall items have no price area (real-money label, virtual-money label, virtual-currency icon) and no count icon or count label. The friend, invite and search lists put their rows straight under the panel instead of inside a list container. Opening Rank or Friends, or filling the mall, can therefore fail or show nothing. The built scenes should carry these pieces, so that panels open on their first tab and mall items show prices and counts.

Today the Opens helper makes an OpenPanelButton, sets its targetPanel and returns the sprite. Nothing else is set on it. Each MallItem from Many<MallItem> is a bare object with no children. FriendRows takes the panel and hangs its rows directly under panel.transform. The scripts behind these objects (OpenPanelButton, MallItem, ExistFriendPanel and its siblings) probably expect more. That means a tab to switch when a panel opens, a cost root with money labels and an icon, a count icon with a value label, and an m_DataScrollView that owns the rows. Any script that reads those fields hits null.

For the buttons, I want every Opens button to get a usable targetTab. It will be a child ButtonRadioSwitchPanel named "targetTab" whose siblings is an empty array rather than null, so a click on a plain menu button can touch the tab safely. The rank and friend buttons are the exceptions. Their panels have real tab strips, so after the buttons exist I overwrite their targetTab with rankTabs[0] and pageTabs[0]. That way opening either panel lands on the first tab. I could build the tab only where it is needed, but giving every button a harmless default avoids null checks in the script and keeps Opens uniform. For the friend button I index buttons[8] directly, because friend.myButton is only set a few lines later. rank.myButton is already assigned, so I can use it. I still need to check that rankTabs is in scope at that point. pageTabs is built earlier in the same method.

For the mall, I loop over m_ItemList. For each item I create "m_CostRoot" and put m_RealMoney, m_VirtualMoney and m_VirtualIcon under it. I put m_CountIcon directly under the item, with m_CountValue under the icon. Nesting the labels under the cost root and the count under its icon matters. The script likely hides the whole cost root or the count icon at once, and the labels should go with them.

For the friend lists, FriendRows gains a GameObject list parameter ahead of the panel. The rows are parented to that list, while m_ManagerPanel still points at the panel. Each of the three callers creates "m_DataScrollView" under its own panel, stores it on the panel, and passes it in. These three calls are the only callers, so the signature change stays local. The invite and search panels start inactive, and their containers inherit that, which is what they should do.

To check, I want tests that build the scene and open Rank and Friends, and confirm that the first tab of each is selected. Clicking an ordinary menu button should not throw. A mall item filled with a real-money offer should show the real-money label, and a virtual offer should show the virtual label and icon. A friend list should place its rows under m_DataScrollView while their callbacks still reach the owning panel.

I also need to confirm that the field names I assign match the scripts' public fields exactly: targetTab, m_CostRoot, m_RealMoney, m_VirtualMoney, m_VirtualIcon, m_CountIcon, m_CountValue and m_DataScrollView.